The tris-info readout in GameDetalMessage builds its vertex-count string through a temporary variable that is first set to an empty string and then overwritten. This is cleanup work. The goal is to return the formatted text directly so the method is shorter and easier to read. The displayed text and rate must not change.

Right now getTrisInfo declares result as string.Empty. It then loops over MainSceneLOD, adding up CurrentVertex and OriginalVertex. It assigns the formatted "current / original LOD-Rate N%" string to result and returns it. The empty initial value is never read. The local exists only to be returned on the next line, so it is dead weight. I'll drop the declaration and return the concatenation expression itself.

The expression stays exactly the same, including the OriginalVertex == 0 guard that shows 100 and the Mathf.RoundToInt percentage. The full-width spacing and colon characters also stay as they are. The existing comment about current over original still holds, so nothing else in the method needs touching. This fits with the other readability renames going in at the same time, such as RateDate becoming progress. A check should confirm the output is the same for a normal case, for example 5000 / 10000 giving 50%, and for an empty list, where the zero guard gives 100%.